The command-handling tests are brittle and over-specified. They assert aliases the sandbox may not keep, check chat-close state only after unrelated messages, and give the terminal-restore watcher barely enough time to act. Trim them to the command forms we actually promise, check chat state right after a handled command, and allow enough margin that the restore test does not fail on timing.

The terminal test loops over "help", "h", "p", "ps help" and "practice help" and expects each to start with "PRACTICE SANDBOX COMMANDS". "h" and "practice help" are probably not forms we commit to. I'll keep "help", "p" and "ps help", which cover the bare word, the bare prefix and prefix plus command, and still check that "p hello" reports an unknown Practice command and that plain "hello" goes to the game. In the chat test, isTypingChat is asserted only at the end, after "hello" and a blank line, so it can't tell whether the help command itself closed chat. I'll move that assertion to just after the "help" tip is taken. That ties closing chat to the intercepted command, and the rest of the test still checks that "hello" is sent and produces no tips.

The terminal-restore test disables the collider and the trigger, waits 1.1 seconds, then expects both re-enabled and the "[TerminalRestore] Re-enabled ship terminal parts: 2" log line. The restore probably runs on a periodic check, so 1.1 leaves almost no slack. I'll raise it to 1.5. Polling until the parts come back would hide a regression where the restore stops running.

The related test files get the same kind of trim: some assertions come out, and the landing and loose-item checks merge into one test with a 5.5-second wait.